The sound-check routine in UiSounds keeps a counter named `ok` that is bumped for every registered file, including missing and broken ones, and it feeds the summary's `files` field. The name suggests a count of good files, which misleads readers of the code and invites wrong fixes. The player used for audible checks also has an unclear name. Both names should state plainly what they hold.

Today the loop over `AudioBank.All` increments `ok` on every pass where a file name is handled, whether the file ends up missing, broken or played. An existing comment even warns that it counts every registered file, not only good ones. The value then goes into the summary as `files = ok`. So the behaviour is right, but the name contradicts it, and the comment exists only to patch over that. Likewise `playerP` is the AudioStreamPlayer on the "UI" bus, turned down to -30 dB, that briefly plays each stream to check it, and the trailing "P" says nothing.

I am renaming `ok` to `fileCount` and `playerP` to `checkPlayer`, and updating the summary's `files` field and the play calls to match. I am not changing the counting logic: making the counter count only good files would change the meaning of `files` in the report, and whatever reads that report probably expects the total. The summary key itself stays `files`, so the output format is unchanged. Since this is purely a rename inside one method, no behaviour should shift. A test, if any, should confirm that `files` still equals missing plus broken plus played plus any entries that load but are not played.